The dashboard item action types for in-app navigation and external navigation are being renamed, as part of a wider cleanup of enum naming that also reorganises the loggable audit actions. The service that saves and updates dashboard item actions still refers to the old member names. It has to follow the new names so the project builds again.

Behaviour must not change. Navigation to a dashboard must still store that dashboard's id. External navigation must still store none. Updating existing actions must still pair each one with the requested action of the same type.

This service uses the two navigation members of Database.Models.Enums.DashboardItemActionType in three places. When updating existing actions, a switch on model.DashboardItemActionType looks up the first new action of the same type, covering the two navigation kinds and Bookmark. When building a record from a setting action, it compares settingAction.Id with EXTERNAL_NAVIGATE, ignoring case. A match picks the external type; anything else picks the private-page type. An isValidTypeAction switch then accepts only those two types. Finally, only the private-page type gets DashboardId set, from Convert.ToInt32(settingAction.Id). External navigation leaves DashboardId null, which MapToSettingActions reads back as the external marker.

Once the enum members are renamed, every one of these references breaks. The fix is a straight substitution in each place, with no change to control flow. I could add obsolete aliases on the enum so the old names keep compiling, but that would leave two names for one value. The rest of this cleanup renames members outright, such as switching audit calls to LoggableAction.Update, so aliases would work against it.

The risk is in persisted data. If the column holds the enum's integer value, a rename is harmless as long as the numeric values stay the same. That still needs checking on the enum itself. If EF is configured to store the name as a string, existing rows would stop mapping and would need a migration. I also need to check for other switches or comparisons on these members elsewhere, including MapToSettingActions, since the compiler only catches references that still use the old names.

Tests should pin down the following:
- An id equal to EXTERNAL_NAVIGATE in any letter case produces the external type with a null DashboardId.
- A numeric id produces the in-app type with that id as DashboardId.
- On update, each existing navigation or Bookmark action is paired with the incoming action of the same type.
- A stored row of each navigation type loads back as the expected setting action.